Registering resources for page content is inconsistent. Color-space arrays built by CurveFile (a name plus a stream object) go under the device color model category, while Pen2 files the same kind of array under ColorSpace. This likely puts them in the wrong part of the resource dictionary. Registering a resource and looking one up also follow different naming styles, including mixed-case kinds such as XOBJECT and FONT. I want one uniform way to get a resource name and to read a resource back, with color spaces always in the ColorSpace category.

Right now every writer calls FileOptions.AddResource(kind, object) and uses the returned name in an operator. In this class, MatrixCurveKind, that name is patternStream registered as a Pattern and then used by SetFillColorNamed or SetStrokeColorNamed. On the reading side, PathRenderer calls GetResource(name, kind) with the upper-case kinds XOBJECT and FONT. CurveFile registers its color-space array as DeviceColorModel, but Pen2 registers an equivalent array as ColorSpace. Only one of those can be the category a reader looks in, and ColorSpace is probably the right one.

I am moving all callers onto a single pair of calls on FileOptions: Resolve(kind, object) to get a resource name and Lookup(name, kind) to read one back. I am also settling on the Pascal-case kinds XObject and Font and dropping DeviceColorModel in favour of ColorSpace. The alternative is to keep AddResource and only fix CurveFile's kind. That would leave two naming styles side by side, so I am doing the rename everywhere at once. In MatrixCurveKind this is a direct substitution in WriteAlternate, WriteNormal, WriteAlternateDiff and WriteNormalDiff. The diff variants still register the pattern before comparing against the previous object, so that stays as it is.

Other callers need the same update: Pen2, PdfFont2, PdfDocument2, SolidFillShape and PathRenderer. I still need to check for any remaining AddResource, GetResource or DeviceColorModel uses, and to check the FileOptions and ResourceKind definitions themselves. A test should check three things. CurveFile's array must end up under ColorSpace. Registering the same pattern twice, as the diff paths do, must still give a usable name. A font or XObject written through Resolve must come back through Lookup.